The level tests are loosely scoped. The same-seed test also checks that a reset returns to the hub, which is a separate concern, and its name promises that reset. The distance-culling test only checks one far and one near object. The same-seed test should cover determinism and cleanup on leaving the room. The culling test should hold every local level object to the rule, so a partly broken cull cannot pass.

J4 builds rooms from the seed "same", rebuilds them and compares `RoomNames()`. It then calls `MainNetwork.GenerateLevel(false, true)` and asserts that `LevelIndex` is 0, the event is "Hub" and the room property is 0. After that it disconnects. The reset assertions don't belong to the determinism story. I'll drop them and rename the test after what remains: the same seed gives the same rooms, and leaving the room removes them. The reset path probably needs its own test, so I still need to check where that behaviour is covered. Any other tests in this pass that check two things at once should be narrowed the same way.

The culling test picks the first object beyond z 50 and the first before it, then checks only those two `activeSelf` flags. I'll assert over all of `LevelMaster.LocalLevelObjects` that `activeSelf` equals `z < 50`. The boundary needs care: an object exactly at 50 must now be inactive, while the old predicates skipped it. `near` is still used for the `DestroyImmediate` step that follows, so the lookups stay.